In the user field view, the local variable holding the first attention-list entry of a document is misspelled "addFessee". It should read as "addressee" so the code matches the surrounding addresseeName variable and is easier to read and search.

When the view fills in a document's reference and due date, it takes the first entry from doc.GetAttnList(). It compares that entry with default(CxAddressee) and uses its Description as the addressee name. If the description is empty, it asks documentManager.GetUserNameByUserCode with the entry's PrjUserCode instead. The local holding that entry is called "addFessee", which looks like a typo for "addressee". It sits awkwardly next to addresseeName and would be missed by anyone searching for "addressee".

This is a plain rename of a local variable inside one block. It touches the declaration, the null check, the Description read and the PrjUserCode lookup, and nothing else. The name is local, so no other code can refer to it. Behaviour stays the same, including the empty-description fallback and the else branch. No new test is needed, but the view should still compile and show the same name. Other files that change alongside this one probably need a separate look.